When a lab page has saved sound-sensor settings for oscilloscope mode, the packet size the user chose is not what gets sent to the device. For example, the page saves frequency 20000 and packet size 500, and the sensor currently reports 20000 Hz with packets of 1000. The parameters written to the sensor do not carry the saved packet size of 500. The saved packet size should reach the sensor so that the recording behaves as the page author configured it. A regression test should pin this down.

The code that applies a page's saved sound-sensor preferences parses the packet size from `preference.FreqParam` instead of `preference.PacketSizeParam`. It then decides whether that value is already set by calling `CheckIfFrequencyAlreadySet`. The value treated as "packet size" is therefore really the saved frequency. When the saved frequency matches the device's current frequency, that value also looks "already set". Both flags go into `ConfigurePacketMode` together with the wrong `packetSize`. The user's 500 is never used. Depending on what `ConfigurePacketMode` does with the flags, it either skips writing the packet size or writes the frequency value in its place.

The fix is to read `PacketSizeParam` and compare it with `CheckIfPacketSizeAlreadySet`, which checks against the sensor's current packet size. I could add a guard inside `ConfigurePacketMode`, but the bug sits where the arguments are built, so I fix it there. I still need to check that `CheckIfPacketSizeAlreadySet` compares against the `PacketSize` param the same way the frequency check compares against `Freq`. I also need to check whether a packet size that fails to parse should return early the same way a bad frequency does. The existing early return keeps that behaviour.

The test sets up a `GarvoTro.SDKSensor` whose `sdkParams` report Freq 20000 and PacketSize 1000. It then calls `SoundSensorConfigWindow.SetParametersFromPreferencesAndLaunch` with a preference of frequency 20000 and packet size 500. The matching frequency is the case that exposes the mixed-up check. The test listens to `Application.logMessageReceivedThreaded` for the "Gonna set parameters" message. It expects exactly one such message, which must contain the PacketSize id with value 500. It then waits for `LoadingProgress.isOn` to turn off, so the launch completes and does not leak into other tests. The listener is removed in a finally block.